Battle cut-ins can crash when wave message master data is missing. The examiner and enemy in-game line helpers assume the player's wave message record always exists. The wave-start cut-in request makes the same assumption about the user's record, and it also goes ahead even when the request has no enemy. The match-up screen that shows the opening lines has the same problem. When the data is absent, the battle should carry on with an empty line or no cut-in, not throw a null reference.

Right now GetInGameExaminerSerif and GetInGameEnemySerif call GetGenmsgAlways1 or GetGenmsgAlways2 on pl_msg_master with no check. They null-check only the second master they fetch by op_id. In the cut-in request, the PROC_BATTLE_WAVE_1ST case calls userWavemsg.GetGenmsgStart1() directly. The 2ND and 3RD wave cases go on to a random roll between the general enemy line and other lines. Neither case checks whether request.enemy is set, yet the code after them probably reads enemy details.

I'll guard each dereference with a conditional that yields null for textL and plSerif, so the right-hand text from the op_id master can still show. For the wave cases I'll return bResult early when request.enemy is null. Inventing a fallback opponent would be a worse choice. A cut-in without an enemy has nothing sensible to show, and returning the existing result keeps the caller's contract. I won't try to fix the data loading itself, because missing master rows can legitimately happen, and handling them at the point of use is what the call sites need.

The match-up view in the other component gets the same treatment for em_wavemsg and pl_wavemsg. Its label text falls back to null, and the msg used in the hide logic falls back to string.Empty, probably because that code goes on to inspect the string. Tests should cover these cases: a null player master still yields a textR from a valid op_id master; a wave-1 request with a null enemy returns without building a cut-in; a wave-2/3 request with a null enemy returns early before the random roll; and the match-up view renders with either wavemsg missing.